When the jewellery workshop's upgrade info is prepared and the double-resource flags are off, the code clears the foundry's gold and diamond values instead of the jewellery ones. The jewellery values should be the ones reset, and the foundry values left alone.

In the jewellery workshop block, the true branches compute _resUvelirnaya1 and _resUvelirnaya2 from DATA.resGold and DATA.resDiamond, minus the costs for the current DATA.build_uvelirnaya level. The else branches, however, write 0 into _resLiteiniyY1 and _resLiteiniyY2. A comment explains this away by saying the values stay 0 from their declarations. That only holds if nothing else ever sets them. The leading underscore suggests these may be fields and not locals, which needs a look. If they are fields, an old jewellery value could survive into a later call, and the foundry values could be wiped by a block that has nothing to do with the foundry.

I am making each else branch reset the variable its own true branch sets, and dropping the comment, so the pairing is obvious. Depending on the comment's claim about defaults instead would be fragile. A test should run this block with resDouble1 and resDouble2 set to false after an earlier call where they were true. It should check that the jewellery values come back as 0 and that the foundry values are unchanged.